Test method names across the test classes start with prefixes like J1_, J4_ or J18_. These prefixes are opaque numbers that mean nothing to someone reading a test report or a failure. They also give a misleading sense of order, since several tests share one prefix and the numbers jump between files. The tests should be named only by the behaviour they describe, so that each name reads as a plain sentence about what is checked. The tests themselves, what they exercise and what they assert, should not change.

In this file every [Fact] is named with a J-number prefix followed by a descriptive sentence. Examples are J1_FirstStartWritesTheSaveAndTheStartButtonGoesToRoleSelect and J4_ANewlyOpenedLevelShakesItsLockAwayOnce. The descriptive part already says what each test checks. The prefix adds nothing a reader can use. Two tests here share J1_ and two share J4_, so the prefix does not identify a test. The same pattern shows up in the knights and orcs test classes, where J9 appears several times and J17 sits between J9 tests. So the numbers do not give a reliable order either.

I will drop the prefix and keep the descriptive remainder exactly as it is. I will not invent new wording, because the existing phrases are accurate and people may search for them. I considered turning the numbers into traits or categories to keep some grouping. Nothing in the code relies on them, though, and a half-kept numbering would go stale again. After stripping, I need to check that no two methods in the same class end up with the same name. In this class the remainders are all distinct, and the knights and orcs ones look distinct too. The method bodies stay unchanged, so behaviour and assertions are untouched.

The same rename belongs in the other test classes, so that no J-prefixed name is left anywhere. Any test filters, scripts or docs that select tests by the old names probably need a look. No new test is needed. The check is simply that the suite compiles and runs the same set of tests under the new names.